The project has moved to a newer MudBlazor release, and the multi-select component no longer fits that library's API. Its chips, chip set and option list use components that now need a type argument. Its search field and option checkboxes pass parameter names the library has renamed or dropped. Because these parameters are passed by name at runtime, the component can build without errors and then fail or misbehave when it renders. The multi-select should render, filter, tick and remove items as it did before, running on the upgraded library.

AlsalioMultiSelect builds its whole UI by hand with RenderTreeBuilder, so nothing checks the parameter names at compile time. It opens MudChipSet for the chip area and MudChip for each selected item. In read-only mode the chip has no close button. Otherwise a close button wires OnClose to RemoveSelectedItem(item.Name). The search field sets DisableUnderLine to true. The dropdown uses MudList with Clickable set to true, and each option is a MudListItem holding a MudCheckBox<bool> bound through Checked and CheckedChanged to OnOptionSelectionChanged. Small MudChips show AdditionalData1 and, after it, a second chip.

All of this assumes the older MudBlazor surface. The upgraded library makes MudChip, MudChipSet, MudList and MudListItem generic. It replaces Checked/CheckedChanged on checkboxes with Value/ValueChanged, turns the underline switch into a positive Underline flag, and removes Clickable from the list. Open generic types cannot be rendered, so every OpenComponent call needs a closed type. Parameter names that no longer exist are a runtime problem, not a build one, because AddComponentParameter takes strings. That is why I want to go through every string parameter in the file, not only the lines the compiler complains about.

I close every generic over string. The chips are display-only: they show a name or extra data, and only the editable chip has a close button, and they take no part in chip-set selection, so the value type carries no meaning here. Using string everywhere keeps things the same across the read-only chip, the editable chip, the chip set and the two info chips. I could thread T or AlsalioMultiSelectItem<T> through instead, but nothing in the component reads a chip or list value back, and string is the simplest closed type that compiles. The OnClose callback has to be created as EventCallback<MudChip<string>> so it matches the closed chip type. The handler ignores its argument and still removes by item.Name. DisableUnderLine=true becomes Underline=false, which keeps the same look. Clickable is dropped because the list now handles clicks itself. Leaving its sequence number unused is fine, since sequence numbers only need to rise. On the checkbox I switch to Value and ValueChanged and keep OnOptionSelectionChanged as the single path, so chips stay in step with ticks.

One thing needs a look. MudListItem is now typed on string, but its Value parameter still gets the item object itself. If the list item rejects a non-string value when parameters are assigned, that line will throw, and the value will need to become a string, such as the item's name or key. I also want to check whether the list's own selection handling now clashes with the checkbox inside each item. For example, clicking the row might now change list selection without ticking the box.

The same migration touches other hand-built components. Another multi-select variant, AlsalioCheckBox, the site page's checkboxes, and the profile page's switches and radio group all need the same renames. The radio group moves from SelectedOption to Value, and the radio from Option to Value. MudAlert's Justify alignment goes away. I should also search for any remaining Checked, SelectedOption, Option, Clickable or DisableUnderLine strings across the client.

A render test for this component should render it with a few items and check three things. Ticking a checkbox adds a chip. Closing an editable chip removes the matching item. Read-only mode shows chips with no close button. It should also check that rendering does not throw for unknown or wrongly typed parameters, since that is the failure this work is about.